When the board replies to an open or close valve command with a zero result, the driver counts and logs a failure. It still reports success and records the valve as moved. The call should return false instead, and the cached valve state should stay as it was.

Today OpenValve and CloseValve send the command, and GetRes inspects byte 13 of the reply. A zero there bumps FailCount and writes an error log. Nothing else changes: res comes back true, so the method goes on to update the valve cache and report success. Callers and GetValveStatus then believe a valve moved when the board said it did not. I don't want to treat the zero as a missing reply and resend up to TIMEOUT_NUM times, because it is an answer. Instead I'll note it in a flag inside the callback. After the loop, if there was a reply but the flag is set, I log the failure and return false before the cache update.

The test simulator needs a way to mark valves as stuck and answer them with zero. The test should then show these things:
- a stuck open returns false and leaves the valve closed;
- after clearing the stuck flag, the open succeeds;
- a stuck close returns false and leaves the valve open;
- FailCount rises by exactly one per stuck command, 2 in total.

Cleanup must clear the stuck list so that later tests are not affected.